Across the vehicle-control scripts, the same screen-width margin is computed with the same expression, yet each script gives the local variable its own unrelated name. The margin is the one that widens the right-hand control area on wider screens. The names seen include farkmiktari, width, datay, yol, tfl, x50 and uzunluk. This makes the shared layout logic hard to recognize and compare between scripts. I'd like one consistent, descriptive name used everywhere, with no change to behaviour.

In this controller, Start-time setup computes a float called farkmiktari from Screen.width / 25. Because that is integer division, 1280 yields 51. The value widens sagalan in both the konsecimi == 2 layout and the == 1 layout, and in both the under-1900 branch and the 1900-and-up branch. The other control scripts run the identical computation, but under names like width, datay, yol, tfl, x50 and uzunluk. Nothing in the logic differs, only the label, and that hides how duplicated this logic is. I'm renaming the local to bosluk ("gap/margin") in every script so the scripts read alike.

I'm deliberately not extracting a shared helper or fixing the integer division here. Either would alter structure or values and turn a pure rename into a behaviour change. Since it's a local, the rename only has to cover each use inside the four Rect constructions per script. A missed reference would fail to compile, so I don't need to hunt for subtle breakage. The "width" name in one script is worth retiring anyway, because it reads confusingly next to Screen.width. Existing comments about the 1280 → 829/451 example stay accurate. A test should pin down that the sagalan and solalan rects are unchanged for both konsecimi values. It should cover widths on both sides of 1900, for example 1280 giving x 829 and width 451. It should also cover a missing key, where both rects keep their zero-size default.